When a phase-results workbook is in the non-metric (feet) unit system, the shear and axial forces read from it are taken as kiloponds (kilogram-force). US users mean kips, and the formatters display kiloponds as well. The result is that every imported force is wrong by a large factor and is shown in an unfamiliar unit. Non-metric forces should be read and shown as kilopounds-force everywhere a value is imported from Excel or formatted. A feet workbook should then give back the numbers that were typed into it, in kips.

In this provider, each force cell (Vx, Vy and N in one reader, V and N in another) is read as a raw double and multiplied by `multiplicator`. It then becomes `Force.FromKilonewtons` in Metric and `Force.FromKiloPonds` otherwise. A kilopond is a kilogram-force, about 9.8 N. A kip is about 4448 N. A feet-based sheet is therefore read hundreds of times too small. The unit is simply the wrong one for the imperial system, so nothing more subtle is at fault.

I could add a new unit option or convert the values after reading. The cleaner fix is to change the imperial branch to `Force.FromKilopoundsForce` at every read site, keep the Metric branch as it is, and leave the try/catch handling around each cell untouched. The same kilopond choice appears in the other Excel reader's CircularTorsor assignments and in `KiloNewtonForceDataFormater` and `MegaNewtonForceDataFormater`, in `GetUnitType`, `GetDouble` and parsing. If only the reader changed, display and parsing would disagree with it. So those all move to `ForceUnit.KilopoundForce` and `KilopoundsForce` too. Their doc comments change to match; the 1.5 MN example now reads about 337.2 kip. Moments are read separately and probably need a look to confirm they already use an imperial unit that agrees.

For the test, the workbook helper should take a unit-marker string instead of a bool. That lets me build a sheet marked "ft". A null marker keeps the existing not-synchronised refusal case. The new test reads a feet workbook with factor 1. It asserts no error, and that the first load's SLS V in `KilopoundsForce` equals the value written in the shear column, 40. That pins the round trip from typed number to kips.